The green laser drift script, like several other hardware test scripts, still leans on the older enum types for test levels, script results, monitor channels and plot image format. Those types are meant to drop out of what scripts reference. The scripts should run on the values the hardware test support library and the UtilLib lexicon already provide. The reported result strings, the per-level collection times, the monitored laser channels and the plot output must all stay as they are. Reports and pass/fail bookkeeping downstream depend on those values not shifting.

Today the drift script branches on `Env.TestLevel` against `MSTestLevels.Sanity`, `Qualification` and `USA` to choose 240, 900 or 3600 seconds of data collection. It sets `Env.ScriptResult` from `SSTestResult.Pass/Fail/Aborted.ToString()`. It registers status monitors through `MonitorChannels` casts and passes `ImgFormat.JPG` to `HTLS.PlotData`. Each of these ties the script to a type it should no longer need. The sibling scripts carry the same `SSTestResult` pattern in their Run methods and catch blocks, so they need the same treatment.

For results, `HWTestLibSupport` is already in use in this script for `TestAborted`, so its `Pass` and `Fail` values are the natural replacement. I still need to confirm they produce exactly the same text that `SSTestResult.Pass.ToString()` and `SSTestResult.Fail.ToString()` did. Anything that parses `ScriptResult` would otherwise break without any error. There is probably no `Aborted` counterpart there, so I'll write the literal "Aborted", which is what the enum's `ToString()` yields. The summary lines built with `WriteSummaryResult` and the tolerance comparison `StdDevOfMeans < StdDevLaserDriftTolerance` keep their form. Only the bracketed verdict source changes.

The test levels and image format are harder. `Env.TestLevel` is switched on directly, so I'll use the integers 1, 2 and 3. I'll pass 0 for the plot format. Both choices rest on the enums' numeric values: Sanity as 1, Qualification as 2, USA as 3, and JPG as 0. I have to check those against the enum definitions before relying on them. A wrong guess would not fail to compile. It would quietly give the wrong collection time or plot format. The other option is to pull the same enums in from somewhere else, but that keeps the dependency I'm trying to drop. Plain integers with the existing case structure keep the default branch behaving as before.

For monitors, the power channels map to `UtilLib.Lexicon.Laser.GreenLaser.Power.ExternalPower` and `InternalPower`. The comment says the CSV columns are later looked up by the names "ExternalPower" and "InternalPower". That lookup only works if these lexicon entries produce columns with those exact names, so it needs verifying. The third channel was `Green_TEC_Current`. The closest lexicon entry I'm reaching for is `LaserBoardStatusMonitors.Laser_PDMonitorGreen`, which by its name is a photodiode monitor rather than a TEC current. I need to check whether it really is the same channel number, or whether this changes what gets plotted. Whatever key it produces also flows into the per-key plotting loop.

To test this, I'd run the script at each test level and confirm the collection time is 240, 900 or 3600 seconds as before. `ScriptResult` should read exactly "Pass", "Fail" or "Aborted" in the normal, failing, exception and user-stop paths. The monitor CSV should still contain ExternalPower and InternalPower columns, so drift processing finds its data. The monitor plots should still come out as JPG images. The other scripts I touch need the same result-string check.